Code that points a speed, offset or distance along a facing keeps writing the left/up negation by hand for each number type. That is easy to get backwards. We want one shared way to point an amount toward a horizontal or vertical direction, for plain integers and both fixed-point types. Right and down should keep the sign, and left and up should negate it.

Right now `TowardDirection` is an empty static partial class, so it gives callers nothing. Each piece of movement code probably flips signs itself against `HorizontalDirection.Left` or `VerticalDirection.Up`. It is easy to test the wrong enum member or forget the vertical case. I want one helper, `Toward`, that keeps the amount as-is for right and down, the directions coordinates grow in, and negates it for left and up. I'll overload it for `int`, `SignedEightEight` and `SignedSixteenSixteen`, once for each direction enum. That means callers can't pick the wrong sign convention per type. I'll also drop `partial`, since all the overloads now live here.

I compare against Left and Up only and let every other value pass through unchanged. If either enum ever gains more members, they will count as positive. This relies on the fixed-point types having a unary minus, which is worth confirming. The callers that still negate by hand need a look so they can switch over. Tests should pin all six overloads in both directions, including zero, and negative inputs turning positive toward left or up. For the fixed-point types, negating the most negative value may overflow or wrap, so that case needs a look too.